The extended toggle component has no test proving that flipping it on and off actually updates its configured visuals and fires its on-true and on-false events. We need coverage that a configured colour swap and canvas-group fade follow the toggle state, including interactability, and that the two events fire once each, in order. Otherwise regressions in this UI behaviour would go unnoticed.

The test class already exercises other Unity UI helpers, building GameObjects directly, setting serialized private fields through Inspector.Set, and calling Frames() to let components initialise. ExtendedToggle keeps its configuration in serialized lists, m_ColorToggleList and m_CanvasGroupFadeList, and exposes m_OnTrue and m_OnFalse as UnityEvents. None of these are public, so I will configure them the same reflective way rather than adding public setters just for a test. I only add a test, with no change to production code.

The test should set up one ColorToggle entry on an Image with distinct onColor and offColor values. It should also set up one CanvasGroupFade entry with onAlpha 1, offAlpha 0.5 and toggleInteractible enabled, so interactability is expected to follow the state. It then sets isOn to true and checks colour, alpha and interactable together, sets it back to false and checks the off values. Comparing a tuple keeps each state to a single assertion. Recording events into a list and expecting exactly true then false pins both ordering and that nothing fires extra, for example during initialisation before the first assignment. Running Frames() before toggling makes sure Awake/Start side effects are settled. Whether the component itself behaves this way still needs checking when the test runs.